Several spots in the raw-data IO code wrap values in casts to the type they already have, such as the result of Marshal.SizeOf passed on as an int. These casts are noise that hides the casts that do matter and sets off analyzer warnings. Remove them without changing behaviour.

In this file, the stream read that gets the data count passes `(int)Marshal.SizeOf(typeof(uint))` as the byte count. Marshal.SizeOf already returns int, so the cast does nothing. In the chromatogram write loop, `(int)(pDt[j])` goes to convraw_put_chrmt_dt. The separate `(long)pDt[j]` just above suggests the elements are probably already int, but I still need to check the declared type of pDt and the parameter type of convraw_put_chrmt_dt. If dropping the cast changed which overload is picked, or turned a narrowing into a compile error, I would keep it. The goal is the same IL, not new conversions.

The same cleanup goes across the sibling files. It covers TryParse temps assigned back to same-typed properties, implicit long-to-double widening, and array indexing. Each case must be an exact no-op. Existing read/write round-trip tests are enough; nothing new needs pinning beyond a clean build.